After reading burst settings from the device, or after a full frame upload or download, the update-period fields shown in seconds still hold old values. The device reports these periods (normal and maximum, for objects 0 to 2) as counts, and only those raw count items are refreshed. The seconds display can therefore disagree with the device. The network-settings download and both burst-settings reads also finish without telling listeners. After any of these reads, the seconds fields should show the device's current periods, and each completion should reach subscribers.

Right now the wrapper subscribes to the sequence manager's OnNetworkSettingsUploadRead, the frame upload/download completion and the neighbour-count events. It already has handlers for the burst-settings upload and download reads and for the network-settings download read. None of those three is wired up, and the network one is even marked as not used. That follows from the sequence manager: among the settings sequences, its read handler only raises an event for NETWORKSETTINGS_UPLOAD. The other settings sequences finish silently. So two things are wrong. Subscribers never hear about those completions. And nothing converts the period counts read from the device into the seconds values the UI shows on the UPDATE_PERIOD_OBJ_DIS… and MAX_UPDATE_PERIOD_OBJ_DIS… items.

On the sequence-manager side, I'll declare OnNetworkSettingsDownloadRead, OnBurstSettingsUploadRead and OnBurstSettingsDownloadRead. The read handler will raise each one when the current read sequence's Identifier matches, using the same pattern as the network-upload branch, and I'll update the stale comments there. In the wrapper I'll subscribe the three existing handlers alongside the others and drop the "not used" remark.

For the conversion I'm adding a small private helper. It loops over the six period items, reads each current value with _objCurrentFrameCulture, passes it through ConvertionMstoS(true, value, 0), and writes the result to the matching display item. I'll derive the display name by replacing "OBJ" with "OBJ_DIS", so UPDATE_PERIOD_OBJ1 maps to UPDATE_PERIOD_OBJ_DIS1. I need to check that every derived name really exists as an item. I'll call the helper from both burst-read handlers and from the frame upload/download completion, since a full upload also brings these values back. I'm keeping it in the wrapper rather than the sequence manager because the wrapper owns _objDtgItems and the frame culture. The sequence manager only tracks sequence state and shouldn't know about display items. One helper called from three places is better than copying the loop into each handler.

Edge cases: Convert.ToInt32 will throw if a raw value is empty or not a number in the frame culture. I should check what GetItemCurrentValue returns before a first read, probably in the completion case for a frame that lacks these items. The network-settings download handler only forwards its event and does no conversion, since periods belong to burst settings. A test should complete a BURSTSETTINGS_UPLOAD read with known counts and assert that all six _DIS items hold the converted values. It should repeat this for BURSTSETTINGS_DOWNLOAD and for frame upload completion. It should also confirm that each new event fires once, with its own sequence name, through to the wrapper's subscribers.